A bulk update of cases ignores the rules on which case group each case type may use. If a case type is linked to a filter group, the bulk update still sets a case group that belongs to none of that filter group's links. Bulk updates should respect these links. A case whose type is restricted, and whose new group is outside its filter group, should be left as it is, and its key should come back to the caller as refused. Case types with no filter group should still take any group. This matches how the single-case screens already restrict the choice.

Today UpdateMultipleCases applies the bulk case's fields to every key in the list, and on success the list comes back empty. The existing J36 test only covers the milestone path. Case group assignment in bulk does not look at the CaseTypeGroupLink or CaseGroupGroupLink records at all. Those records tie a case type to a filter group and a case group to a filter group. So a restricted case type can quietly receive a barred group. The ref ArrayList already exists to hand back keys that were not processed. The BulkRecordResult hearing test in the sibling suite uses the same pattern for hearing types, so the case side should follow it rather than throw or fail the whole batch.

The rule I want is this. If the case type has a filter group link, the bulk CaseGroup code must be linked to that same filter group. If it is not, that case is skipped and its key stays in the list. If the case type has no filter group link, any group is accepted. I think checking per case, not once for the batch, is right, because one list can mix types. Failing the whole call would also throw away the updates that are valid. I should probably only run this check when the bulk update actually sets a case group. An empty code should not count as a mismatch. That needs a look at how UpdateMultipleCases decides which fields are being set.

I still need to check the edge cases. One is a case type linked to several filter groups. My guess is that matching any of them should pass. The other is keeping the returned list limited to refused keys, so keys that succeed are removed.

The test extends MilestoneSetForMultipleCases. It creates an allowed group and a barred group, and a filter group linked to the case type ct and to the allowed group only. It also makes a free case whose type has no link. A bulk update with the barred code over a and free should return just a's key, and free should now carry the barred group. A second pass with the allowed code on a should return an empty list, and a should then hold the allowed group.